Several drop handlers each carry their own copy of the loop that picks a free file name ("mail (1).msg" and so on) so a dropped file never overwrites an earlier one. The copies should become one shared behaviour, so that all handlers number names identically and any fix happens in one place.

Here the code builds strFullOutlookPath as DataFolderPath plus strOutlookFile. While File.Exists is true, it rebuilds the path from the name without its extension, " (n)" and the extension. The same loop is pasted into several other drop controls. Each copy differs in how it joins folder and name (plain concatenation, Path.Combine, GetAttachmentPath, or a StringJoiner), and one also tests with a.FileSystem.FileExists instead of File.Exists. Keeping these copies in step is the real problem. I put the loop in Parser, in the Common.Utils namespace, as GetFreeFilePath(fileName, pathOf), with the same method in both Parser files. Each caller passes its own joining as a lambda. This keeps each caller's separator handling unchanged, so paths come out as before.

Here the joiner is name => DataFolderPath + name, the same concatenation as before. The check still uses File.Exists, and the numbering still starts at 1 and keeps the original extension. One caller used to test with a.FileSystem.FileExists; moving it to File.Exists is a real change in behaviour and needs a look. Tests should pin down three cases: a free name is returned as given, one clash gives "name (1).ext", and "name (1)" already taken gives "name (2)".